The test files carry comments that point at numbered jobs and issues, such as "Jobs 3, 12-19, 23, 39" in the header of the feature tests and "// Job 14" above a test. Those numbers refer to a planning list that a reader of the tests does not have. To anyone who opens the suite later, the labels mean nothing, and they go stale as soon as the list changes. The comments should say what each test covers in words, or say nothing where the test name already tells the story. The tests themselves and what they check must stay exactly as they are.

In FeatureTests, the class comment begins "Jobs 3, 12-19, 23, 39:" and then describes what the file covers: screens, rewards and panels of a logged-in player. Most [Fact] methods have a bare "// Job N" line above them and no other comment. Two have a job number followed by a real description. One is the bubble reset test, which explains that a second reset restarts the countdowns and that the last two bubbles show and are taken in their own place. The other is the Handlers registry test, which mentions CheckAddListenerInsterAD. The other test files in this group, StartTests, AdTests, BoardTests and EngineScriptTests, use the same "Job N" and "issue N" convention.

These references are the whole problem. They tie the suite to a numbering scheme that lives outside the code. A reader cannot use them to understand a test, and they turn into noise or mislead people once the numbering moves. The test names are already descriptive, for example FeatureWheelSpinTurnsToRewardSlotAndOpensPopup and FeatureToastTitleAndOneAtATime. A bare "// Job 12" adds nothing to a name like that.

So in this file I drop every bare job-number line outright and keep the descriptive part of the others. The header becomes "Screens, rewards and panels of a logged-in player." The two descriptive comments lose their "Job 14:" and "Job 39:" prefixes and start with a capital letter. I considered swapping each number for a new one-line summary. That would mostly repeat the method names, and it would create more text that needs maintenance. Where a comment already says something the name does not, I keep it; otherwise I remove it.

A few comments elsewhere need slightly more care, because once "issue 7:" or "Job 30" is stripped, the text that remains has to read as a sentence on its own. In AdTests, "Job 30 (and AdLoaderBase's first-of-the-day reset)" has no meaning without the job, so I rewrite it in terms of what the test checks. The EngineScriptTests header gets the same treatment. It mentioned issue 3 and jobs 36-38, and it should now list what those scripts cover: frame order, the pool, effects, buttons and list items. I should also look through the other test files for any remaining "Job"/"Jobs" or "issue"/"Issue" mentions, so the whole suite follows one style.

The edge case to watch is accidental edits to code. Every change has to touch only comment lines. The [Fact], [Theory], [InlineData] and [Collection("Engine")] attributes, the helpers such as PopupGold and Sure, and every assertion must stay byte-for-byte the same. The Chinese toast strings and the rich-text colour strings sit close to some of the comments, and they must not be altered.

No new test is needed, since behaviour does not change. The check is that the suite builds and passes with the same set of tests as before. A quick search for "Job" and "issue" across the test files should come back empty, apart from any identifiers that happen to contain those words.